When a user logs out and their session has more than one temp table, logout fails to drop them. Jet's DROP TABLE accepts only a single table, so the joined statement errors out. Every temp table listed in the session should be removed on logout, so none are left behind in the database.

On logout, after deleting the session record, the code reads theSession("TempTableList") and builds one statement: "DROP TABLE " followed by every name, joined with ", ". It then runs that statement once. Jet's DROP TABLE takes a single table, so with two or more names the statement is invalid and fails, and the tables are probably left in place. With a single name it happens to work. The fix is to loop over the list and issue a separate DROP TABLE for each name on the same thisConn. That also removes the bFirst bookkeeping. An empty list then issues no statement at all, where before it would have sent a bare "DROP TABLE ". If one drop fails, the loop stops at that table. That is worth a later look.

The test should seed two temp tables into the session. Seed needs to store TempTableList as the array of query-string values so that For Each can iterate it. The test should then log out and assert that no tmptbl_ tables remain and that the session row is gone.